Decoding a direction raster into X/Y component items gives vectors that do not match the direction names. A cell coded "Above" comes out pointing right, and the other codes are rotated in the same way. The codes should follow the convention of clockwise from Above (north, +y) through Above_Left, with odd codes for orthogonal neighbours and even codes for diagonals. This matters because every flow vector built from these rasters is currently wrong.

Right now `directionEnum` numbers the directions Above=1, Right, Below, Left, then Above_Right through Above_Left=8. The switch that fills `dirX`/`dirY` gives the vectors in counter-clockwise order starting from east, one vector per case in enum order. So Above produces (1,0), Right produces (0.7,0.7), Below produces (0,1), and so on. Neither the enum numbering nor the name-to-vector pairing matches the code convention the rasters use: clockwise from north, odd codes orthogonal, even codes diagonal. Relabelling only the switch cases would make each name point the right way. But the numeric codes read from the data would still map to the wrong names, so the enum itself has to be reordered too. The new order is Above=1, Above_Right, Right, Below_Right, Below, Below_Left, Left, Above_Left=8.

With that order, each case in the switch gets the vector its name implies, taking +y as north: Right (1,0), Above_Right (0.7,0.7), Above (0,1), and so on around to Below_Right (0.7,-0.7). The 0.7 diagonal magnitude stays as it is. Reordering changes the integer value of most members. Anything else that casts to or from `directionEnum`, or stores these values, probably needs a look. The test should pin down both item 4 (X) and item 5 (Y) for codes 0 to 8 plus an unrecognised value. Notspecified should give 0 and the unrecognised code -1 in both. Its comment should state the clockwise convention.